The site configuration setting names read differently from the pages that edit them, and some are misleading. On the database maintenance page, the "auto delete read only" checkbox is backed by a setting whose name suggests deleting read-only notes, when it means only notes that have been read. The general, alert, company and email settings have the same mismatch with their fields. I want every setting named to match the field it backs, so that code reading them says what it means. Stored values, defaults and page behaviour must not change.

Today the maintenance page saves and loads four settings through _SiteConfigManager using members of SiteConfigConstants.DBMaintenance: DaysKeepStatusHistoryPriorToPurging, DaysKeepDeletedNotesPriorToPurging, DaysKeepOldNotesBeforeAutoDeletion and EnableAutoDeletionForReadOnlyNotes. The controls they feed are TextBoxPruneStatusHistoryAfterDays, TextBoxPruneDeletedNotesAfterDays, TextBoxAutoDeleteOldNotesAfterDays and CheckBoxAutoDeleteReadOnly. The names describe the same things in different words. The last one is wrong in meaning: "read-only notes" is not "only notes that were read". That is the real cause of confusion, and it is why I am renaming and not just adding comments.

I am naming each constant after its control's wording: PruneStatusHistoryAfterDays, PruneDeletedNotesAfterDays, AutoDeleteOldNotesAfterDays and AutoDeleteReadNotesOnly. The general, alert, company and email pages get the same treatment, for example AutoCheckForUpdates, EnableDailySummaryEmails, CompanyName and DeleteSuccessfullySentEmails. I did consider keeping the old members as obsolete aliases. That would leave two names for one setting, though, and since every caller is in this project, a clean rename with every reference moved is simpler.

The main risk is the stored data. If a constant's underlying key value changes along with its identifier, existing sites would lose their saved settings and quietly fall back to the defaults. On this page those are 90 days of status history, 30 days for deleted notes, 0 for auto-deleting old notes, and auto-delete of read notes only switched on. I still need to look at how SiteConfigConstants defines these members and make sure each one keeps the exact key it has now. Otherwise the rename needs a migration, which I don't want. The defaults passed to GetValue and the 1/0 storage of the checkbox stay as they are. Anything else that reads these settings outside the pages, such as a maintenance or email service, probably references the same constants and must be updated too. The compiler will catch any reference I miss.

A test should pin down two things. First, each renamed constant resolves to the same key string as before. Second, saving the maintenance page and loading it again round-trips all four values, including the checkbox mapping to 1 and 0, and unset keys still show the defaults listed above.